The `Keep` filter methods in the ISM services store their result in a local called `flag`. The name says nothing about what the boolean means, so the methods are harder to read. Rename it so the decision to keep or omit an item is obvious. Behaviour must not change.

The curve force member load `Keep` method declares a boolean `flag` and sets it in each branch. It becomes true when `CurveLoad.Location.ControlPointCount == 2`. It becomes false when there is a different point count, after adding `DistributedLoadsLocationMoreThanTwoPoints` to `Omission`. It also becomes false on any exception, after adding `CurveLoadForceMemberInvalid`. The method then returns it. The curve member `Keep` filter uses the same `flag` pattern across many more branches. I'm renaming the local to `keep` in both places so it matches the method name and states what true means.

I'm keeping the single local and the single return instead of turning the branches into early returns. That keeps the rename purely mechanical and leaves the try/catch structure untouched, so the conditions, omission entries and return values stay exactly as they are. Other filters in the namespace probably use the same name and may need the same treatment later. Existing tests on which loads and members are kept or omitted should pass unchanged. No new test is needed beyond confirming that.